When a stage is left for home after an enemy player was looked over, the following battle still shows that look-over's war timer and share labels. Only the stage's own return should appear, so these leftovers should stay hidden like the enemy's name and the war's back and next buttons.

Today the scene setup puts WarStartLabel, WarStartTime and ProportionNum straight on WarUIPanel. The enemy player's labels, WarBackBtn and EnemyNextPanel sit on WarInfoPanel instead. That panel is deactivated at setup and, per the setup comment, a battle against a player shows it and its end hides it. The timer and share don't follow that cycle, so after a look-over they probably stay visible in the stage's battle, while the enemy name is already hidden.

The simplest consistent fix is to build these three labels under WarInfoPanel by adding them to the same name loop as the enemy labels, and to drop the separate loop for WarUIPanel. They are still set on UIReference by field name, so code that uses them should be unaffected, though their new parent still needs a check. WarUIPanel keeps its place and its Closed call. I'll update the setup comment and extend the AStageIsLeftForHome assertion so that, once the stage reaches Pass_State and is idle, neither EnemyName nor the WarStart and ProportionNum labels show. It's unclear why the ProportionNum lookup needs a leading space.